The NTFS record parser reads several fixed on-disk fields through constants whose names describe unrelated things. The first-attribute offset is read at FILENAME_NGRAM_BYTES_LIMIT past the record start. BPB_POS_MFT_RECORD_START_POS is used both as the bit shift for byte 6 of a FILETIME and as the offset of the non-resident $DATA size field. That makes the code hard to check against the NTFS layout. It also means retuning an unrelated limit would silently corrupt timestamps, sizes or record walking. The fixed layout values should be stated plainly, with parsing results unchanged.

The parser walks 1024-byte MFT records in byteMftJournalDataBuf. It takes the first-attribute offset as an Int16 from nReadPos + FILENAME_NGRAM_BYTES_LIMIT and rejects anything outside 0 to 1023. It then switches on attribute type. For the standard-information attribute it builds the creation and update FILETIMEs by hand, one byte at a time, shifting each byte by 8, 16, 24, 32 and 40. Byte 6 is shifted by BPB_POS_MFT_RECORD_START_POS, and byte 7 by 56. For a FILE whose nFileSize is still negative, the 0x80 $DATA case reads a UInt64 at nNextReadPos - nMftAttributeHeaderSize + BPB_POS_MFT_RECORD_START_POS.

None of these values is a tunable. The attribute offset sits at byte 20 of the record header. A little-endian 64-bit assembly needs a shift of 48 for byte 6, because that is the only value that fits between 40 and 56. The size field is 0x30 into the attribute. The names borrowed here belong to other concerns: an n-gram byte limit and a BPB position. The code happens to work only because those constants probably hold 20 and 48, and I still need to confirm that before relying on it. 48 and 0x30 are the same number, which is probably why one constant was reused for both a shift and an offset. Anyone who changes the n-gram limit would shift where the record header is read. Anyone who moves the BPB constant would break every timestamp above the first 48 bits and every file size.

I want literal values at each use: 20 for the header field, 48 for the shift, and 0x30 for the size offset. I considered adding well-named layout constants. Each value, though, appears only in one or two tightly local expressions, and the neighbouring code already uses raw layout numbers such as 1024, 8, 16, 56 and the FILETIME epoch. Literals match that style and make the byte-assembly read as an obvious progression. Keeping the existing constants and adding comments would leave the dangerous coupling in place, so I am not doing that.

The shift is the subtle case. The expression has to stay as 48 in both the creation and update assemblies, at nNextReadPos + 6 and nNextReadPos + 8 + 6. If either one drifts, timestamps fall outside the 116444736000000000 to 159394408950000000 window and are silently zeroed. That would not throw, so it would be easy to miss. The 0x30 offset for $DATA must stay relative to nNextReadPos - nMftAttributeHeaderSize, the attribute start, and not the content start. The existing bounds checks around nNextReadPos are left alone.

The same pattern runs through the sibling parser and the polling code. The record slot base and attribute offset there use FILENAME_NGRAM_BYTES_LIMIT for 20. The non-resident size and nUpdateSeqOffset use BPB_POS_MFT_RECORD_START_POS for 0x30. Sleeps use JOIN_BUF_INIT_COUNT for 100 ms and COMPRESS_MFT_RECORD_BUF_BYTES for 1000 ms, and retry loops use PROC_PERFORMANCE_MIN for 50 iterations. The nearby comments already say 1000 ms and 5 seconds, so those spots move to literals in the same way. Comments that quote the old names need updating too. I should grep for remaining misuse of these constants before I finish.

A test should feed a hand-built 1024-byte record with a known first-attribute offset at byte 20. The record should carry a standard-information attribute whose creation and update FILETIMEs have non-zero bytes 6 and 7 and still fall inside the accepted window. It should also carry a non-resident $DATA attribute with a distinctive value at 0x30. The parsed creation time, update time and nFileSize should equal the expected values. The output should be identical before and after the edit. A further check is that changing FILENAME_NGRAM_BYTES_LIMIT or BPB_POS_MFT_RECORD_START_POS no longer alters the parse.